If a user turns logging off (Info and Debug both unticked) and the preferences are applied twice, for example by saving twice, picking Info level afterwards does not turn logging back on, so nothing is logged. Choosing a level should always turn logging on again.

NLog's LogManager.DisableLogging and EnableLogging are counted: each disable needs a matching enable before IsLoggingEnabled is true again. ApplyNewLogLevel in ILoggingSettingService probably calls DisableLogging every time it gets preferences with LogInfo and LogDebug both false, and calls EnableLogging only once when a level is chosen. That leaves the counter above zero after two "off" applications. I still need to check the service itself. The fix belongs there: disable only when logging is currently enabled, or enable until IsLoggingEnabled reports true. Either way, repeated identical preferences are handled the same as a single one, and the single off-then-on case keeps working.

The test should pin down exactly this sequence: off, off, then Info, and then assert that LogManager.IsLoggingEnabled() is true. I start from a fresh LoggingConfiguration so that the container's configuration is not altered, since the fixture's Dispose restores the saved one. The disable counter is global state that Dispose does not reset. So a finally block has to call EnableLogging until logging is on, otherwise a failure here would silence logging for every later test.